When the cook controller reports an error, the build path that takes the #else branch shows no error dialog at all. The user is not told that the controller failed, and has no way to stop cooking from that point. That branch needs a dialog that names the error, shows the message number when help is available, and offers Continue, which leads to the help, or Stop, which stops the cook.

In ShowError, the #if branch already builds an _errorDialog with Continue and Stop buttons, but the #else branch is empty. On that path a controller error is stored and nothing is shown. I plan to fill the #else branch using DialogService.ShowMessage with primary and secondary buttons, and to take the texts from I18nString with English fallbacks. That means adding a using for BrileRia.I18n. When hasHelp is set, the description asks the user to press Continue and then gives "Message" followed by errorMessage.MessageId. Otherwise it uses a generic controller-error sentence. Continue clears _errorDialog and sets _currentHelpMessage to errorMessage.Help, so the help follows. Stop calls _cookProcess?.StopClicked() and clears the dialog. The null-conditional covers the case where no process exists.

The test should drive error 200 and check that no dialog is open before ShowError. After the call it should assert the exact title, message, and both button titles, including "Message 200". It then presses the secondary button and waits until the process state becomes Pause, which is what StopClicked probably leads to.